The WithEvents control fields declared at the top of ConfigurationForm2 are named for settings this form does not seem to hold, such as region, currency, language, theme, format and note. That makes the form hard to follow when wiring up or reading handlers. I want these eleven lookups, labels, the options tab page and the options group renamed to match what each control actually holds. Their types and event wiring must stay exactly as they are, and the form must behave the same after the rename.

The partial class ConfigurationForm2 declares eleven Friend WithEvents fields with underscore-prefixed names: _regionLookUp, _regionLabel, _currencyLookUp, _languageLookUp, _themeLookUp, _formatLookUp, _formatLabel, _noteLabel, _optionsTabPage, _optionsGroup and _printerLookUp. Their types, in order, are LookUpEdit, LabelControl, four LookUpEdits, two LabelControls, an XtraTabPage, a GroupControl and one more LookUpEdit. The names seem to describe a different set of settings than the controls probably carry, which look to be margin, scale, orientation, density, source, mode and the options area. I plan to rename each field in place and keep the same type sequence and the WithEvents modifier. Any Handles clause keeps binding to whichever control is assigned to the field. That keeps this a rename and avoids a rework of the form. The new names carry Get and Set prefixes, such as GetMarginLookUp and SetSourceLookUp. These read oddly for fields, and I can't yet tell from here why they are used.

Because the fields are Friend, code anywhere in the assembly may reference them. That includes the designer's InitializeComponent, Handles clauses in this class, and possibly other forms or modules. All of these still need a look and must be updated to the new names. The compiler will flag any stale reference, but designer serialization is a separate concern. The Name property strings set in InitializeComponent, and any layout or resource entries keyed by name, probably need updating too so the designer doesn't regenerate the old identifiers. Other forms in the project are also having their WithEvents blocks reworked, so I should keep the edits here confined to this class.

For testing, the project must build cleanly. The form should open with every lookup populated as before. Each event handler attached through these fields, for example on value changes in the lookups, should still fire. The OnCloseClicked path should still close the form.